The Load button on this upper-level assessment page has no error handling. If the database connection fails or the query throws while marks are being loaded, the exception escapes the click handler. The app then crashes or shows an unhandled-exception dialog, and the user does not learn what went wrong. A failure to load should instead show a clear message that names the error and leave the page usable. The sibling assessment pages need the same behaviour.

The click handler reads the selected year, term, class, stream and subject from the combo boxes. It then branches. When year, term and class are set, stream is empty and a subject is chosen, it calls LoadDataYTC. When all four of year, term, class and stream are set, the branch is currently empty, so nothing loads. Any other combination gets the "Please select Year, Term, Class, Stream." prompt. LoadDataYTC probably opens a connection and fills the grid, and nothing around that call catches a failure. A connection or SQL error therefore propagates out of a UI event handler.

I'll wrap the whole branching block in a single try/catch in the handler rather than adding handling inside LoadDataYTC. That way the same wrapper covers every load path, and the sibling pages can get an identical treatment. The catch shows "An error occurred while loading data: " plus ex.Message through System.Windows.MessageBox, and the grid stays empty. I'm deliberately not touching the conditions. The empty all-four branch stays as it is, and the existing Forms.MessageBox prompt for incomplete selections stays too. This change is only about not crashing.

The catch is broad, so any exception thrown inside the selection logic is also reported this way. The combo-box reads happen before the try and remain unguarded.

A test should force LoadDataYTC to fail, for example with an unreachable database, and check that the message appears and the page stays usable. It should also check that an incomplete selection still shows the original prompt.